When heroes play their move-to-socket animation, whether the caller's finish callback runs depends on the order in which the active heroes are iterated. If another hero comes before Player2's hero, the callback is lost and never fires. Some heroes' camera cleanup can also run twice. The caller's callback should run exactly once, after Player2's hero finishes, whatever the order.

In PlayMovingToSocketAnimations the loop reuses the onFinish_ parameter as a running chain. For every hero that is not Player2's, it sets onFinish_ to null and then appends that hero's EnlargedCardCamera.RemoveGameObject lambda. So if a non-Player2 hero is visited before Player2, the caller's callback is gone before Player2 is reached. When Player2 is reached, its chain still holds the previous hero's cleanup lambda, so that cleanup runs a second time. The result depends on dictionary order, which should not matter here.

I'll build each hero's chain in a local that starts from the untouched parameter. Non-Player2 heroes clear the local, not onFinish_, so only Player2's chain carries the caller's callback. Each hero's chain then holds its own RemoveGameObject and no other hero's. The parameter stays intact for the later else-if branch for an invalid Player2 hero. I still need to check how that branch uses onFinish_. An inactive Player2 hero still never runs its chain, as the existing comment notes. A test should put an opponent hero first and check that the callback fires once and each cleanup runs once.